The max-out-car achievement check in the garage info panel hardcodes four stats with a local count. It should use the panel's existing stat-bar count, so that the loop and the "all stats maxed" comparison stay correct if the number of stats ever changes.

When a purchase completes, the panel loops over the stats and counts how many exactly equal their maxima. It fires MAX_OUT_CAR only when that tally matches the loop bound. Right now the bound is a local `count` set to 4, a duplicate of what `infoBarNum` already represents for this panel. If the two ever diverge, the loop either reads stats the panel doesn't track or skips some. Worse, the equality check could then award the achievement without every stat maxed, or never award it.

I'll remove the local and use `infoBarNum` both as the loop limit and in the `statMaxedOutCount ==` comparison. That way one value drives both and they can't disagree. The per-stat body and the comment stay as they are. I should confirm `infoBarNum` holds four today, so behaviour is unchanged. A test should pin down that the achievement fires only when every tracked stat equals its maximum, and not when any one falls short.